On the Reversal Rx screen, a user can search an Rx# whose claim was accepted, and the matching prescription appears in the list. Clicking Print should open a preview whose page actually shows that list. This needs checking and protecting because a blank printout of reversal candidates is of no use. The same print-preview path on the Rx transmit screen also needs its page drawn.

The print button on these screens probably prepares ClsGeneral.MyDataGridViewPrinter for the grid and then opens a preview on printDocument1. The preview only gets content from the document's PrintPage event. On the RxTransmit form, nothing in the designer subscribes to that event, so the preview shows an empty page and no error appears. I am adding a printDocument1_PrintPage handler there that sets e.HasMorePages from DrawDataGridView(e.Graphics), so lists longer than one page continue. I am also wiring it in the designer next to the other component events. I route exceptions through Validation.v.MsgBox and Errorlog.WriteError, the same way the form's other handlers do. Drawing directly in the button handler would not work, because the preview is what raises the page events. The reversal form probably needs the same wiring, and I still need to confirm that.

The test opens ProcessRx, chooses the Reversal Rx menu item, and finds the RxReveverse form inside panel___Container. It types the prescription's RxPrintID into txtRxNo and searches. Then PrintsItsGrid checks that btnPrint_Click produces a document that draws grdRxList. For the search to list anything, the test seeds an Rx_ClaimTransmission row marked accepted and not reversed. It also sets ActiveTransmission to "relayhealth" and clears RxID, which probably selects the intended search path. The finally block restores the transmission setting and deletes the seeded row. The final assertion that Messages is empty catches any error that surfaced only as a message box.